The transaction edit screen still uses its own status names (Processed, Generated), while the rest of the app now works with one shared set: Unpaid, Partial_Paid, Paid and All. The screen should use those same statuses so its invoices line up with the list, search and payment screens and are treated correctly there.

Today this view model treats a head as fully paid when its status is Processed. In that case it sets deposit to totalValue, so the due amount is zero; otherwise deposit is 0 and the whole total is due. On save, and when a new item is built, the head status is set to Generated. Other view models are moving to a single vocabulary. The search screen only offers Unpaid and Partial_Paid heads as invoices, and GetTransactionStatus returns Paid or Unpaid. A head saved here as Generated would not match those checks, and once the old members are gone this file probably stops compiling.

So I map the meanings: the "fully paid" check becomes Paid, and both starting states become Unpaid. This matches the new-transaction code elsewhere, which now starts heads as Unpaid. Partial_Paid still falls into the "whole total is due" branch here, the same as every non-paid status did before. Tests should check three things: a new head starts Unpaid, a saved head is reset to Unpaid, and a Paid head gives a zero due amount while Unpaid and Partial_Paid do not.